The sensor system interface project no longer builds. Its implementation class refers to enum members and action lookups by names that the shared definitions probably no longer offer: event types, axes, queue kinds, image, level and network modes, system message types and the logger package are all spelled in an older style. Neighbouring classes in the same assembly already use yet other spellings. I want the whole assembly to compile against one consistent set of names, with unchanged behaviour, so that the new live-image and UDP client tests can run against it.

The implementation class talks to almost every shared enum. It queues commands with EAsyncCallQueue.eSynchronous and dispatches events in ExecuteEvent on members like eEvtMotorStop and eEvtSysError. It handles axes as eAxisH, eAxisV and eAxisB, and sets EImageMode.eOff and ELevelMode.eOn/eOff. It compares ESystemMessage against eThrowException and eShowWarning, and names its logger after EPackages.eSensorSystemInterface. The state classes and CSensorData each use a different dialect again: C__LEVEL_MODE_ON in one, EPositionAxis.V and ELevelMode.Dual in another. The enums can only hold one set of names, so every file that disagrees with it fails to compile. I still need to check the definitions themselves to confirm the target names.

For most of this the fix is a one-to-one rename, and I map each member by meaning. eSynchronous becomes QueueNormal. The event cases become MotorStopped, BatteryStateChanged, RemoteControlKeyPressed, InclinationPlaneChanged, Calibration and SystemMessage, and each must still feed the same command or, for the remote control key, the same work-item queue. eAxisH, eAxisV and eAxisB become Horizontal, Vertical and Both. eThrowException and eShowWarning become Error and Warning. On stop, the image mode becomes LiveImageDisabled, which matches what CSensorData.Reset uses as its default. I am not adding aliases or obsolete members to keep both spellings alive. That would leave the dialect problem in place and make switch statements ambiguous about which name is canonical.

Two spots are more than renames. StartUdpClient fetches the connect action through GetAction(ESensorAction.eConnectCommandChannel). The state classes are moving to a constant on the action class itself, for example CActionMeasureAngle.ActionID. So I look the action up with CActionConnectCommandChannel.ActionID instead of keeping a separate action enum that can drift. The network-access comparison that picks between IPAddrEther and IPAddrRNDIS must use whatever member ENetworkAccess actually exposes. The current one is Wlan, and I should confirm against the enum that it is the member meant to select IPAddrEther.

The second spot is UpdateAngles. It casts p_Direction.CompensatorState to EInclinationPlaneState and compares it to a tilt-range member. That mixes two unrelated enums: the inclination plane state now carries values like Identical and Disabled, which describe the plane event and not the compensator. CSensorDirection has its own EInclinedMode. So I compare CompensatorState against (int)CSensorDirection.EInclinedMode.Off, mapping Off to ELevelMode.Disabled and anything else to Enabled. Whether that covers exactly the cases the old tilt-range check did is something I should check against how CompensatorState is filled from the datagram.

Edge cases mostly sit in the switch statements. The Both branches in the state, velocity and direction setters must write both Horizontal and Vertical, and a missing case would silently do nothing. The count-based axis check must still look only at Horizontal and Vertical. The default branch in ExecuteEvent keeps logging unprocessed events, so a mis-mapped event name would show up there and not throw. The logger name changes with EPackages.SystemInterface, which may matter to any logging configuration keyed on the old name.

Tests should pin the observable behaviour rather than the names. The new test file already covers splitting a live-image datagram into direction, crosshair, orientation and image bytes, including the error for a datagram shorter than the header. It also covers the UDP client feeding the live image. Beyond that, a test should check that UpdateAngles sets the level mode to Disabled for a compensator state of Off and to Enabled otherwise, and that a Both-axis update changes both axis records. The rest of the assembly's files, and possibly other projects using these enums, need the same renames before anything links.